Now that the App's CommentKind names are aliases of the engine's kinds, printing a kind with ToString can give any alias, such as "BigMoveUp" or "Surge" for BigMove. Fallback labels, the events.csv type column and the kind column should show the engine's own name consistently.

EnumNames.Canon already finds the first declared public static field whose value equals the argument, falls back to ToString, and lowercases the result. That gives the engine's own name, but only in lowercase. The callers that need a display or log name (the fallback arm in CommentTemplates, the CommentaryDirector fallback, and the CommentaryHub events.csv writer) call ToString on the kind. With aliases like BigMoveUp = BigMove or Hit = SetupHit, which of several names ToString returns for a shared value is probably not something to depend on. I'll split the lookup out into a public Name that keeps the declared casing, and make Canon just Name(value).ToLowerInvariant(), so both share one rule.

I rely on GetFields returning fields in declaration order. The engine's kinds are declared before the aliases, so the first match is the engine's name. A value with no field still falls back to ToString. Those three call sites need to switch to Name. A test should check that an alias such as Surge gives "BigMove" from Name and "bigmove" from Canon.